In JumpTest, the sample loop that evaluates a force curve for drop, hopping and countermovement jumps has no single place that does the per-side evaluation under the template's condition. I want that step pulled into one reusable piece so the loop reads clearly and every jump type is evaluated the same way.

Today the caller's sample loop keeps the sampling interval, the interval in seconds and the body weight in newtons as locals, and evaluating one curve means calling UpDateResults with the buffer, the side, ProtocolStep.Template.Condition.TestConditionId and those values. I am adding a small private CalcJump to JumpTest that takes the buffer, side and active sensor count, plus the loop's locals by ref, and forwards them to UpDateResults. This mirrors the shallow countermovement helper that wraps CalculateJumpResults, so the two jump paths look alike. Passing the locals by ref keeps the signature matching the loop's state, even though this wrapper only reads them.

Argument order matters, because UpDateResults takes sampleIntervalSec before sampleInterval, and the helper's parameters run the other way. Swapping the two would silently skew the time units that are later divided by 1000. The call sites in the loop still need a look so they call the helper. A test should check that calling CalcJump gives the same results as a direct UpDateResults call for each side.